The helper in IfcBrepBuilder that combines several breps into one is named as if it joins them. It does not. It only appends them into a single container brep, with no edge matching, welding or tolerance-based joining. The name misleads anyone reading the boolean, capping, half-space and top-level build paths. They may assume results are joined solids when they may be disconnected pieces, and then "fix" something that works or depend on a guarantee that does not exist. The helper and its local names should say what it actually does, and its behaviour should stay exactly the same.

The private helper JoinBreps takes a list of breps and returns null if the list is null. Otherwise it creates an empty Rhino Brep and calls Append on it for every non-null item. It returns null if the result has no faces and returns the combined brep if it has any. It never calls Brep.JoinBreps, passes no tolerance, and does no edge matching. The result is a single brep object that can hold several disconnected shells. Callers include the top-level build entry point, the boolean result path, the first operand of a boolean, the plane-capping routine and BuildHalfSpace.

The problem is the name. "Join" is a well-known Rhino operation, and Brep.JoinBreps merges naked edges within a tolerance. A reader who sees JoinBreps here will likely think the output is joined and possibly closed. That matters a lot in the boolean code. There, the "first" operand is built by calling the helper on collected pieces and is then passed to CreateBooleanDifference and its siblings. Someone debugging a failed boolean could wrongly blame joining. They could also swap in the real join and change results in ways nobody intended.

I am choosing to rename rather than add real joining. Actual joining would change geometry, face counts and possibly whether booleans succeed, and this task explicitly keeps behaviour unchanged. Making the helper call Brep.JoinBreps is a separate decision that needs its own testing. So I rename the method to AppendBreps and the local variable from joined to appended, so the body reads consistently. I am not adding a new overload or keeping the old name as an alias. The method is private, so no outside code can depend on it. I will still check the whole project for reflection or string references to the name, though that is unlikely.

Every call site has to be updated in the same change, or the build will break. Those are the top-level build method, the boolean's first operand, the boolean result fallback (which keeps its "?? first" fallback), the capped-result fallback (which keeps "?? body"), and BuildHalfSpace's collected operand. Each keeps its null-coalescing fallback exactly as it is. The boolean result call still receives null when results is null or empty, and the helper still returns null for null input. So the "?? first" fallback keeps working unchanged.

The edge cases are unchanged by design. A null list returns null. Null entries inside the list are skipped. A list whose items together have no faces returns null rather than an empty brep. A list with one item still produces a new brep that contains a copy of that item, not the original instance. Callers that compare by reference should not care, but it is worth knowing.

Because this is a pure rename, the tests should pin down that behaviour stays the same, not test the new name. A useful test builds an IFC item made of two disjoint solids and checks that the result has the sum of their face counts. A second test feeds the helper only null or faceless entries through a boolean path and checks that the code falls back to the first operand. Any existing IFC import snapshots should produce the same geometry before and after the rename.